Several services that other parts of the game inject are never registered in the project-wide container, along with the settings objects some of them need. Cheats, region towns, application-level settings, restarting, background saving, daily bonuses, boss towns, premium time, production bonuses, eventful days, screen positions, UI actions and the producer-selection signal all fail to resolve, so the first object that asks for one throws. These should all be resolvable project-wide, with their settings supplied from the inspector. The scene and prefab data that build the context also need to be able to supply them.

The installer already binds CheatService and RegionTownsService as singles, but not the settings objects their constructors probably take, CheatService.Settings and RegionTownsService.Settings. As the comment in the installer says, Zenject resolves bindings lazily unless they are marked NonLazy. So nothing complains at install time, and the failure only shows up when something first asks for one of these services. The same is true for the other services that callers now expect to inject. RestartService, the daily bonus pieces, the boss town pieces, ScreenPositionsRepository and UIActionsRepository have no binding at all.

For plain settings objects I follow the pattern this installer already uses for _diamondCostsButtonSettings. I add a [SerializeField] field and call Container.BindInstance(...).AsSingle(). This applies to the cheat and region-town settings, ApplicationSettings, BossTownTemplates and DailyBonusCardTemplate. I place each BindInstance next to the service that consumes it so the pairing is easy to read. Because resolution is lazy, the placement does not matter to Zenject. The catch is that a field left empty in the inspector gets bound as null. The service then receives null instead of failing at resolve time. Whatever data builds the project context has to fill these fields in, and I still need to check that.

PremiumTimeService, ProductionBonusService and EventfulDaysService probably need Unity callbacks or coroutines, so they are likely components, not plain classes. I could place them as objects in the context prefab and expose them through ZenjectBinding. That would tie their existence to the prefab data. FromNewComponentOnNewGameObject keeps them self-contained in the installer. The scene builder in the host is also gaining a "bindInterfaces" option and bare-type component entries, so prefab-side binding becomes possible for other components. For these three, though, I keep it in code.

Lifecycle matters for two bindings. SilentSaveHandler has to receive Initialize and Dispose calls, so I bind it as itself plus IInitializable and IDisposable. I mark it NonLazy because nothing may ever inject it directly. DailyBonusDataRepository is bound together with ITickable so Zenject ticks it. That matches how KeyInputHandler is already bound. I declare ProducerObjectSelectedSignal next to ObjectSelectionService, which probably fires it. DeclareSignal only works if the signal bus is installed in this container, so I need to confirm SignalBusInstaller runs here or in a parent.

Other installers have matching gaps. The navigation installer needs to bind its back-action settings, and the popup installer needs to bind PopupHandler. In the host's prefab loader, FindType only matches on a type's short name. That makes a dotted name like "CheatService.Settings", or a namespace-qualified one, fail. It should fall back to the part after the last dot.

A test should build the project context and resolve each newly bound type without an exception. It should check that the settings instances are the non-null objects supplied through the serialized fields. It should check that SilentSaveHandler is created eagerly and receives Initialize, and that DailyBonusDataRepository gets ticked. It should also verify that the three component-backed services each live on their own GameObject and resolve to a single shared instance. Finally, firing ProducerObjectSelectedSignal through the signal bus should not throw for an undeclared signal.